The page class that loads document lines, checks quantities, closes documents and shows the new-barcode dialog is full of needless temporary variables. Several methods build a fresh result object only to overwrite it right away with the server's reply. Others store a value in a one-use local such as p, p2 or p3 before returning or passing it on. This clutter makes the server-call paths harder to read and review. The code should be tidied so each call's result is used directly, with no change in behaviour, call order, server requests or what the user sees.

Across this page the same pattern repeats. The LinesLoad overloads set up a search model and then write `uDocumentLinesResult result = new uDocumentLinesResult();` only to assign `WebAPI.uSearchDocument(url, model)` to it through a second variable, clientRes, before returning it. The method that parses the XML answer stores the int.Parse result in a local just to return it. The close-document path stores `WebAPI.CloseDocument(url, info)` in res and returns it. In the quantity-check switch, three branches each bind LinesLoad(_item.ItemId, 0) to p, p2 or p3 only to call `ShowItem(...DocLines.FirstOrDefault())` on it. The startup path and ShowNewBarcodeDialog do the same with DocLinesId. None of these locals is read again, so they add lines and noise but no meaning.

The main job is to keep behaviour the same while removing the noise. Each call keeps its arguments and its place in the order of execution. For example, _itemIds is still set from LinesLoad("", 1).DocLinesId before Application.DoEvents() runs. In the error branches, `_currentQuanty -= quantyRes` or the reset to 0 still happens before the reload and ShowItem. Inlining only merges a store and a read that were next to each other, so the order of side effects does not change.

One method needs care. In the LinesLoad version that shows a Loading form, `Loading.Close()` runs between getting the result and returning it. There I can't return the call directly without moving the close before the request, which would change what the user sees. So I keep a single local, but set it straight from `WebAPI.uSearchDocument(url, model)` and drop the throwaway construction. The other overloads have nothing between the call and the return, so they can return the call directly.

On edge cases: dropping `new uDocumentLinesResult()` is fine only if its constructor has no side effects that matter. It seems to be a plain data object, but I should check its definition before relying on that. If uSearchDocument can return null, or DocLines / DocLinesId can be null, the inlined forms throw at the same place the old ones did, because the old code dereferenced p the same way with no checks. The behaviour is the same, not better. Adding null handling would be a separate change and does not belong in a cleanup. `FirstOrDefault()` still passes null to ShowItem when the list is empty, as before. The int.Parse path still throws on bad XML in the same way.

Nothing outside this file should need to change. Method signatures, return types and virtual members such as ShowNewBarcodeDialog keep their shapes. Any subclass that overrides them is not affected. I'll also make sure the removed names p, p2 and p3 were only scoped to their own switch cases, so removing them leaves no later references.

Since this is a refactor, tests should check that nothing changes. With a stubbed WebAPI, LinesLoad should return exactly the object uSearchDocument gives back. In the Loading version, Loading.Close() should still be called before the return. CloseDocument should pass the server's int through unchanged. ShowNewBarcodeDialog should bind lsbLinesIds.DataSource to the DocLinesId from a type-3 load. In each quantity-error branch, ShowItem should get the first line of a fresh type-0 reload, after _currentQuanty has been adjusted.